The full-screen toggle for the coach board uses a terse local name, `tlb`, for the board view, and other parts of the UI have misspelled identifiers. Readability cleanup is wanted so the code says what it means. Behaviour must stay exactly the same.

In `ExecuteToggleFullScren`, the board view is read into a local called `tlb`. Nothing explains the name, and it says nothing about what the value is. That local then drives the early return when it is null. It also drives the walk up the visual parents to find the owning `Window`: two levels up when the grandparent is a `WndPresentationWindow`, otherwise four. Finally it feeds the `isFromPresentation` check. I rename it to `boardView` and touch nothing else. The null-conditional chains, the parent depths and the type checks stay as they are, so the toggle behaves identically.

The method name itself has a typo, "Scren". It is probably bound from a command or XAML elsewhere, so renaming it means finding every caller. I leave it alone here. The same tidy-up fixes spellings in `DialogBase`, including `RemovePointerEventsFromHeader` and `InputFieldBackground`, and subclasses that use those names need updating. No new tests are needed beyond the project building and full-screen toggling still working from both the presentation window and the normal window.